Some local variable names in the service bundle code are unclear or misleading. In the manifest timing line, the elapsed time string is called `timely`. Names should say what the value holds so the code reads correctly and is easier to maintain. Behaviour must not change.

This method reads `_stopwatch.Elapsed` into `time` and builds a string from it. Hours are included only when non-zero, followed by minutes, seconds and milliseconds. It then writes that string with the message through `Manifest.AddLine` using the format "{0,-5} {1}". The variable that holds this string is called `timely`, which does not say what it contains. It is the elapsed time since the stopwatch started, so `elapsedTime` fits. The same naming cleanup applies across the service bundle code: `xc`, `messageSuccess` for a warning, `EncryptUserName` for what is really Base64 encoding, and the `sd` loop index.

This is a pure local rename. The format string and output text stay the same. Because only a local is renamed, no other code needs to change. A test on manifest lines, such as 75.5 seconds producing "01:15.500" followed by the message, should still pass unchanged.